In the selection data grid, adding a new row and then cancelling it still leaves the collection flagged as holding new, unsaved data. Cancelling an added row should clear that flag, so the collection no longer reports pending new data once the row is gone.

The selection view model sets HasNewData on SLSELDataCollectionEditable when a row is added and probably clears it only when the row's first edit ends. If the grid cancels the new row, it is just removed from the collection, and nothing resets the flag. Consumers that read HasNewData then treat the collection as dirty even though the row never existed. The fix that fits best is probably in the collection itself: when the item being removed is the pending new row, HasNewData goes back to false. That is more reliable than hooking every grid cancel path in the view model. I still need to check how the editable collection tracks that row and whether removing some other row should leave the flag alone.

The test builds a collection from a VDR header made by SLSELData.CreateVDRHeader, adds an empty SLSELData, sets HasNewData to true the way the view model would, then removes that row and asserts HasNewData is false. That covers the add-then-cancel sequence without needing the UI.